When the selection type is OnlyAHUKIT, the IDU list check passes lists that contain units under 72 kW or over 144 kW, as long as they are not both present. Any unit outside the 72–144 kW range should make the list fail, so that only AHU-kit-compatible capacities are accepted.

Under ODUSelectionType.OnlyAHUKIT, the check counts IDUs whose m_douCapa_C in kW is below 72 and counts those above 144. It returns false only when both counts are non-zero. The comment above it says the same. That is the bug. A list made entirely of 50 kW units, or one holding a single 200 kW unit, passes. Only a mixed list fails. The intent is clearly a range constraint on every unit, so either violation alone has to reject the list.

The fix is to join the two conditions with OR instead of AND and to update the comment to match. I keep the two separate counts rather than folding them into a single Any predicate. That keeps the edit small. The bounds stay strict: exactly 72 and exactly 144 kW still pass.

Tests should cover a list with only a low unit, a list with only a high unit, a mixed list, and lists with units at exactly 72 and 144. An empty list also passes. Callers that relied on the looser behaviour probably need a look.